The scene-building code that maps building configuration types to Building classes, picks fallback types for missing images, and special-cases animal pens uses bare integers like 1, 5, 12 or 21. Nobody can tell which number means which kind of building without checking the configuration definitions, and a mistyped number would compile without complaint. I want these places to refer to building types by their names, as the configuration side already does, while keeping exactly the same behaviour. That way the mapping can be read and reviewed at a glance.

Right now the static buildingClasses dictionary in Scenes maps integer keys straight to Building subclasses: 1 to BedBuilding, 2 to TreeBuilding, 3 to CraftBuilding, and so on up to 21 for ElevatorBuilding. Further down, where prefabs are generated per image, the fallback images "fc_21", "dc_topiary1", "trsh_3" and "fc_5" get a type of 4, 12 or 3 depending on their prefix. The pen set-up is guarded by image.Value == 5. All of these numbers stand for building kinds, but the code never says which.

The cause is simply that the numbers were typed in by hand. The configuration class, BuildingConfiguration, should already have named constants for each building type. If it does, those names are what I want to use. Using the existing names keeps one source of truth. A second set of constants or a local enum inside Scenes would just be another list that could drift from the configuration. Converting the dictionary keys to an enum would also push casts onto every caller that looks up by the int type from GameConfiguration.buildings, which is more churn than the goal warrants.

The job is mostly careful matching, because the mapping has to stay numerically identical. Plant is 1 (beds), tree 2, factory 3 (CraftBuilding), trash 4, animals 5, warehouse 6, desk 7 (OrdersBuilding), house 8, berth 9 (DockBuilding), airport 10, mine 11, decor 12, fence 13, road 14, custom road 15, good stall 16, lottery 18 and elevator 21. I need to check each constant's value in BuildingConfiguration before relying on it, since a single off-by-one there would silently reroute a building type to the wrong class. Two details need preserving. Both road types, 14 and 15, map to CustomRoadBuilding. The gaps at 17, 19 and 20 stay unmapped, so I must not add entries just because a named constant exists for those values.

For the fallback images I keep the same decision order. The "trsh" prefix gives trash, "dc" gives decor, and everything else gives factory. That covers "fc_21" and "fc_5" as factories and "dc_topiary1" as decor, as before. The fallback only applies when the image key is absent from the grouped configuration list, and that guard stays untouched. The animal check compares against the animals constant instead of 5, so pens still get their animalContainer child wired up.

Nothing else in this file needs to change. The GroupBy/ToDictionary over image still produces int values, and the constants are presumably ints too, so the comparisons and dictionary keys keep their types. If any constant turns out to be declared with a different type, that needs a look before going further. Any other files that hardcode these numbers are worth a separate look, but I'm keeping this change to Scenes.

A test should pin down that, for every key in the old mapping, buildingClasses resolves to the same Type as before, including both road keys. It should also check that unmapped values such as 17 are still absent. A second check should generate prefabs with a configuration missing the fallback images. It should assert that "trsh_3" becomes a TrashBuilding, "dc_topiary1" a DecorBuilding, and the "fc_" ones CraftBuilding. A type-5 image should still get an AnimalBuilding with its animalContainer assigned.